On the home form, the images in the tab image list have no names, so any tab that picks its icon by name finds nothing and shows no icon. The two images should carry names, so the home tabs show their icons reliably.

Today `imageListTabs` loads its `ImageStream` from the form resources and sets `TransparentColor` to transparent. It never gives the images names, so `Images.ContainsKey` fails for any key. A tab page that uses `ImageKey` instead of `ImageIndex` therefore probably draws no icon. I still need to check which tab pages on `frmHome` use the list, and whether they go by key or by index.

I'll call `Images.SetKeyName` for index 0 and index 1 right after the stream loads. I'll take the key strings from the same resource string lookup the form already uses. This keeps the designer's own pattern. I prefer it to moving the tabs to `ImageIndex`, because keys keep working if the images are reordered. The stream must hold at least two images, and the keys must match the `ImageKey` values on the tabs exactly. A test should open `frmHome`, ideally embedded in a tab page the way the new home tests do it. It should then check that every `ImageKey` set on the home tabs resolves to an image in `imageListTabs`.